In the access-source setter, the local variable holding the collection's generic item type has an unclear name, `nol`. That makes the reflection code that looks up the granted, access-ID and allowed properties harder to read. The variable should carry a descriptive name. Behaviour must stay exactly the same.

When the assigned source's type is generic, the setter takes the first generic argument and stores it in a local named `nol`. It then resolves `IsGrantedPropertyInfo`, `AccessIDPropertyInfo` and `IsAllowedPropertyInfo` from that type by name, and finally stores the value in `AccessSourcePrivate`. Nothing in the name says it is the element type of the collection, so anyone reading the lookups has to work that out. I am renaming it to `itemType`, which says what it holds. The variable is local to this block, so nothing outside the method depends on its name.

I am deliberately not touching the misspelled constants `AccessIDProeprtyName` and `IsAllowedProeprtyName`. They are probably referenced elsewhere, and renaming them is a separate change with a wider reach. No new test is needed because behaviour does not change. Any existing test that assigns a generic source and checks that the three property infos resolve should still pass.